In a page's own code, a call like TransferFields(From) or Rec.TransferFields(...) is not tied to the page's source table. So the coloring and navigation for that call have no table scope. Table and table-extension code already handles this. A page's Rec is a record of its source table, and a page extension's Rec is a record of the extended page's source table. TransferFields in page triggers should resolve to that table.

TryTableSymbol decides the table of a scope in a fixed order. First, if the type definition names a table, it uses that. Otherwise it switches on the object type: a Table gives its own symbol, a TableExtension gives its base object through TryBaseObjectSymbol, and everything else gives ValueNone. Pages and page extensions fall into the ValueNone case. So a page trigger such as OnOpenPage has no table for Rec, and the TransferFields token gets no record scope.

SemanticAnalysis already has a private helper, TablesOf. It yields the tables behind an object and walks the base object, so it probably already covers a page's source table and the extended page of a page extension. I plan to make it internal and add Page and PageExtension cases that take its first result as ValueSome, or ValueNone when it yields nothing. That is better than writing a second source-table lookup beside the existing one. A page with no source table should still give ValueNone, and FirstOrDefault over FSharpValueOption does that, because its default is ValueNone. I should check that the order TablesOf yields in puts the page's own table first. The TransferFields doc comment in CodeColoring should also mention page code. A test should load the sample folder, take the TransferFields token in Contact's OnOpenPage, and assert that its scope resolves to the "Code Contact" table.